In the instrument screen, the strong-hand mirroring checks the player's setting against a bare 0 and treats that as the left hand. The setting menu numbers its buttons with right at 0 and left at 1, so a right-handed player gets the mirrored layout. The check should match the menu's own numbering, so only a left strong hand mirrors.

Step_Strong_Hand sets hand to -1 when Global.setting.player.strong_Hand equals the literal 0. It then mirrors the anchor x, the pivot x and both arrow sprites by that sign. Global documents strong_Hand in terms of the setting menu's strong-hand buttons, which start on right. The menu declares those ids as right = 0 and left = 1. So the literal 0 is the right-hand id, and mirroring happens for exactly the wrong hand. I could flip the literal to 1, but that just swaps one magic number for another. Comparing against mag.ui.menu.setting._player.button.strong_Hand.left ties the check to the ids the menu actually writes. The else branch still yields +1, and I'll reword the comment to say that -1 means a left strong hand.

The shadow code calls mag.camera.Term__Zoom__Max(). It is going to use Term_Is_Zoom_Max() instead, so that call needs updating too. The camera's side of that rename still needs a look. A test should set strong_Hand to left and check that the anchor and pivot x are negated, then set it to right and check they are not.